The time-travel script has readability problems that make it harder to maintain. The local variable holding the time zone lookup result is called `googTime`, which is a terse, vendor-flavoured name that says little about what the value is. The initial delay for the forward and reverse playback repeats is written as `0.100000f`, which is noisy and looks like it might be a precise tuned value. The behaviour should stay exactly the same while the code becomes clearer to read.

The offset lookup calls `GoogleTimeZoneApi.GetTimeAtLocation` with the player's latitude, longitude and the chosen time, and stores the result as `googTime`. The code then null-checks it, returns `RawOffset` cast to int when present, and otherwise writes the `Status` into `gameController.debugText`, logs it with `Debug.LogError`, and returns 0. The value is a `GoogleTimeZoneReturn`, so I'll call it `timeZoneReturn`. That matches the type, and unlike `googTime` it does not suggest the value is a time. I'm keeping the API and type names as they are, since renaming those would reach into other files. This is a local variable, so renaming every use inside the method is enough. The error string keeps its "GoogleTimeZoneApi Error" text, so what the player or developer sees doesn't change.

For the playback timers, `InvokeRepeating` on "PlayFwdWait" and "PlayRevWait" uses `0.100000f` as the first delay and `waitForSecondsFloat` as the repeat interval. `0.1f` is the same float literal, so timing doesn't change. It also matches the existing comment saying the first tick fires after 0.1 s. I'll update both call sites together so they stay consistent. I'm not pulling the value into a shared constant, because two literal uses with an explanatory comment are clear enough.

Nothing else needs to change, because behaviour is identical. A test, if one is wanted, should pin down that a null `RawOffset` still returns 0 and sets the debug text. It should also check that forward and reverse play still cancel each other and start their repeats.